The theme model and its XML serializer currently reach into the theme controller: the theme's apply helpers, an event delegate and a version-error message all depend on it. I want them to build and work without the controller, while keeping the public API unchanged.

Today C1Theme defines ApplyThemeToObject and ApplyThemeToControlTree itself, and both only forward to static methods on C1ThemeController. ThemeEventHandler is declared in a shared file next to public enums. The serializer's "unsupported version" error formats C1ThemeController.CurrentAssemblyName. Each of these ties the model or serialization code to the controller. I could delete the forwarding methods, but that breaks callers. I could route them through some indirection, but that is more machinery than the problem needs.

Instead I make C1Theme partial. Its two forwarding members move into the controller's file so they compile with it, with identical signatures: the null default predicate stays, and so does the false argument. Both delegates go beside the controller as well. The serializer can take the name from typeof(C1Theme).Assembly. That is probably the same value, but CurrentAssemblyName still needs a check. The IProvider interface and the ItemState2 enum move to the other GrapeCity.Common file. Tests should confirm that both apply methods still forward correctly and that the unsupported-version message still names the assembly.